The generated Tendering controller files, including ProcedureRequestManagementControllerGenerated, have piled up using directives for namespaces they never reference. This makes the headers noisy, slows review, and hides the files' real dependencies. Clean out the unused imports without changing behaviour.

ProcedureRequestManagementControllerGenerated imports Fenlalio.CommonLibrary.ViewComponentsWrappers, AlneDex.ProcurementProcedureProfile.Entities.Internal and AlneDex.BLTemplate.Services.Contracts.Entities.Internal. Probably none of the types in those namespaces are used in the class body. The two Internal entity namespaces are especially odd to find in an MVC controller, because they suggest a dependency on internal entity types that the class probably does not have. The other generated controllers, models and helpers in this area have the same kind of leftover imports. I'll clean them all in one pass so the headers are consistent.

The risk is that some directive is actually needed. An extension method is the easiest to miss, since its namespace shows no type name anywhere in the file. Partial-class halves also rely on their own imports and don't share them. So I only drop a directive when nothing in the file resolves through it. If a file turns out to need a different namespace, I add that one, like Fenlalio.CommonLibrary.MvcLib.ViewElements in one generated controller file. The test is simply that the solution still compiles and existing controller tests still pass.